Canon shells miss their target horizontally whenever the flight time isn't exactly one second: they overshoot or fall short in x while still reaching the right height. The shell should land on the target x as its flight ends. Its explosion effect should also come from a configurable pool and prefab instead of being hardcoded.

Right now CanonBoom sets v0 from tMax so that the vertical arc reaches target.y at t = tMax. But vx is set to the raw x offset, target.x minus transform.position.x, and treated as a per-second speed. After tMax seconds the shell has moved vx·tMax, which equals the offset only when tMax is 1, exactly as the old comment admits. The fix is to divide the offset by tMax so x and y both arrive at the target at the same moment. BossExplosionBullet has the same flaw and gets the same fix. tMax of zero would break this, but v0 already divides by tMax, so dividing vx adds no new risk.

The explosion spawn currently hardcodes "Bullets" and "CanonBoomExplosion". I'd rather read these from poolName and effects so each prefab can pick its own explosion. I still need to check that those fields exist and are set on every CanonBoom prefab, or the spawn will fail. A test should use tMax = 2 and check the shell reaches target.x and target.y together when timecount reaches tMax.